When someone asks to control a 3D model, the owner's request card always shows the default avatar icon and never the requester's head snapshot. A content window's request card does show it. The model card should match the window card, showing the requester's name and actual head snapshot.

Request3DModelControlUiView is a standalone MonoBehaviour. Its LoadAndShowAvatarIcon checks the user, then hides avatarIconGo and shows defaultAvatarIconGo, so no snapshot is ever loaded. The prefab setup also adds the view bare, with no name text or icon renderer wired. The window card's PDSRequestWindowControlUiView already fetches the snapshot onto a SpriteRenderer. I could copy that loading code into the model view, but I would rather make Request3DModelControlUiView a subclass of PDSRequestWindowControlUiView. Its controller still finds it under the same type and name. I also want to pull the child wiring for the window card (RequesterName, SomeoneRequestControlText, AvatarIcon with its Unlit/Transparent material, DefaultAvatarIcon) into a generic CardView<T>, so both prefabs get the same wiring.

I still need to check two things: that the model's controller only calls members the base view provides (SetUserName, LoadAndShowAvatarIcon, and the button-enable methods), and that the model prefab has all of those children. The test should raise bob's request and assert three things: RequesterName reads "bob", AvatarIcon becomes active, and its material's _TiledTex is the PresetAvatar0Head snapshot.